The sheet (Planche) and the 3D window (QuatreVues) each carry their own copy of two pieces of edit logic. One puts an edited line, circle or curve back at its place in Géométrie. The other finds which part of the element being edited (origin, end or body) lies under a click. The copies are word for word the same, so a fix to one can easily miss the other. I want one shared version that both windows use, and that keeps today's behaviour. I also want a shared way to find the end of a line, arc or curve that lies nearer a given point.

Today RangerEdité lives privately in both Planche and QuatreVues with an identical body. If Iédit is in range and the element at that index has the same type as the edited copy, it removes that element and re-adds the copy at the same index (or at the end if the index now falls past Count), then calls PetitPoucet. The copy step exists because Droite1, Cercle1, CourbeLT1 and Bézier1 are structures, so editing them changes only the copy. Both EditerDroite methods also build a one-item collection holding Iédit. They copy Où into Clic so Repère cannot change it, then call Repère with "Origine Extrémité Droite" to learn which part was hit.

I'm moving both routines into ModuleVariables. Each class has its own Iédit, so the shared RangerEdité takes it as a parameter, and the private wrappers stay as one-liners forwarding their own Iédit. That way no call sites change. The shared part finder takes Où ByVal, which does the job the local Clic copy did. It returns the part name, or "Rien" when the click is off the element. I'm not keeping a single module-level Iédit, because the two windows can edit at the same time.

I'm also adding a helper that picks the nearer end of element Rep, given the kind Repère reported. For "Droite" the ends are Origine and Extrémité. For "Cercle" they are PointAlpha at Alpha0 and Alpha1. For the two curve kinds they are the first and last points of Lieu. Any other kind returns False and leaves Bout unset. A tie goes to the origin because the test uses <=. This probably serves snapping to line and curve ends, and I still need to check which callers will use it.

While I'm there, the 3D window's repeated end-of-edit and "line edited" blocks get gathered into their own subs. Tests should check several things. Storing an edited copy replaces the element at the same index, including the last one. A type mismatch or an out-of-range Iédit leaves Géométrie unchanged. The part finder returns "Rien" off the element and never moves Où. The nearer-end helper picks the correct end for each kind and returns False for a point or plane.